The debug command that converts items sitting in the ship also picks up coal and socks. Both count as "ours" alongside presents, and converting them is wrong. The command should act only on actual presents in the ship room or elevator. Its count and the "put down the N being held first" message should reflect presents alone.

The loop in Debug walks every GrabbableObject and filters with Ours(g.itemProperties). Ours matches on the Item definition. Going by the task, it covers coal and socks as well as presents, so those get converted and counted too. The comment on Ours says it is only about presents, which is probably how this slipped through. I'll correct that comment to say a present, coal or socks, and leave the helper's behaviour alone, since other callers probably want that wider meaning.

In this loop I'll test the runtime type instead: g is PresentItem. That is stricter than comparing Item definitions and needs no extra null check. The IsSpawned, deactivated and ship-room/elevator checks stay as they are. I should check whether coal or socks could ever be a PresentItem subclass, because then they would still slip through. A test should put a present, coal and socks in the ship and assert that only the present is converted and counted in converted or heldOff.